Login's opening button sends the player to the "OpeningMovie" scene, but nothing happens there today. Nothing plays the downloaded opening movie or moves on afterwards. The scene should play the device's stored movie full screen, then continue to whichever scene was chosen beforehand, normally Login.

The host file builds each scene by registering a root controller by name: Contact, Shop, MedalShop and others. "OpeningMovie" has no entry, so loading it probably yields an empty scene. OpeningMovieController already stores the target scene through setAfterOpeningMovieSceneName, and getOpeningMoviePath already builds the path under persistentDataPath/OpeningMovie. Nothing calls either of them in the scene's lifecycle. I need two things. First, register the controller with Root<Elsavio.UI.OpeningMovieController>("OpeningMovie"), next to the other scenes. Second, give the controller a Start that calls Handheld.PlayFullScreenMovie and then loads _afterOpeningMovieSceneName. The play call blocks until the movie ends, so a plain sequential load needs no callback or coroutine.

A test should load minimum config with an OpeningMovieVersionHash, for example v2. It should set "Login" as the next scene, load OpeningMovie and wait for the Login scene to become active. Then it should assert that the logged PlayFullScreenMovie path is DeviceDir/OpeningMovie/v2.mp4. One edge case still needs a look: if no scene name was set before loading, the controller would try to load a null scene.